Every DNA source that syncs to GF has its own copy of the "open upload, send in batches of 500, close upload" loop, and the copies have drifted apart. Some open an upload even when there is nothing to send. Some never notice a refused batch. Some throw different errors, and only some report the stored count. GEDmatch should use the same upload behaviour as the other sources: skip empty uploads, stop on a refused batch, honour cancellation, and still tell the user how many rows GF stored for each type.

The GEDmatch SyncToGF filters matches by shared cM and builds a set of in-range match IDs. It then uploads Match rows, optionally ICW rows, and optionally Chromo rows restricted to that set. Each goes through a private Upload that casts everything to List<object>. That Upload calls BeginSynctoGF and throws if no upload id comes back. It sends batches of 500 without checking SyncToGF's result, and calls BeginSynctoGF even for an empty list. Finally it reports "type: N stored" from EndSynctoGF. The 23andMe, FTDNA and Ancestry classes carry near-duplicates with small differences, which is the real problem.

I'm putting one generic Upload<T> in the shared base class. It returns the stored count from EndSynctoGF, returns "0" without opening anything when there are no rows, and throws when a batch is refused. It also takes an optional per-row markSynced callback so FTDNA and Ancestry can drop their own loops. Making it generic removes the Cast<object>() noise at every call site. For GEDmatch I'm keeping the "stored" summary message, because users already see it. A small local Send<T> captures gfToken, kit, token and progress, so the three calls stay one line each and the summary logic lives in one place. Probably the GEDmatch Report needs a look to confirm it copes with a total of zero, since an empty type now ends with a report where count and total are both 0.

The other sources must switch to the new parameter order, with token and progress before markSynced, and lose their private Upload. Tests should check that:
- an empty list never calls BeginSynctoGF yet still reports "0 stored";
- a null SyncToGF result throws;
- cancellation is honoured between batches;
- Chromo rows outside the cM range are still excluded.